Formatting a binary or hex string whose length is not a multiple of four throws an exception whenever more than one leading zero is needed to fill the first group. The formatter should pad the first group to four characters for any input length.

Both formatters compute `firstGroupLength` as the input length modulo 4. When that is not zero, they set `addZeroCount` to 4 minus it, so the count can be 1, 2 or 3. The padding is then taken as `"0".Substring(0, addZeroCount)`. That source string has only one character, so a count of 2 or 3 makes `Substring` throw an `ArgumentOutOfRangeException`. Padding only works when the length leaves a remainder of 0 or 3. The grouping that follows depends on the padded length being a multiple of four.

The smallest fix is to make the source string `"000"`, which covers every possible count from 0 to 3, and to do the same in both the binary and hex methods. `new string('0', addZeroCount)` or `PadLeft` would also work. I keep the existing `Substring` form so the change stays small. Tests should cover input lengths with remainders 0 through 3 in both methods and check that the padded output is correct.